After certain RZX2 calls, the rows copied back into the caller's E_T_PARAMS table are read with the wrong row class. The import-parameter structure is used where the backend returns export parameters. This happens in the object-get call and the template-set call. Callers should get E_T_PARAMS rows built from the export-parameter layout, so the returned values are read correctly.

In the generated RZX2 wrapper, the response handling for two functions copies E_T_PARAMS back with FillExportSapTable. It passes GetType(RSZW_IPAR_OOBJGET) in one and GetType(RSZW_IPAR_TMPLSET) in the other. Those IPAR types describe the import-side parameter rows. E_T_PARAMS is an export table, so its rows probably have the layout of the matching EPAR structures. When the row class handed to FillExportSapTable does not match the backend table, fields are probably mapped wrongly or lost. I want to fix it where the type is chosen, by passing RSZW_EPAR_OOBJGET and RSZW_EPAR_TMPLSET. Converting rows later, after they have been read with the wrong type, would be the worse option. The other tables in these blocks (C_T_PROPS, E_T_NODES, the BLOB and template tables) keep their types, and the copies still happen only inside the existing success branch.

I still need to confirm that both EPAR row classes exist and that the typed collections the caller passes as E_T_PARAMS hold that element type. If they are declared as IPAR collections, their declarations have to change as well. The same IPAR/EPAR mix-up is being fixed for RSZX_EPAR_MEMBER_TEXT_GET in the member-text wrappers, so the pattern probably recurs. Other generated files are worth scanning for E_T_PARAMS exports typed as IPAR. A test should run each function against a stubbed RFC function whose E_T_PARAMS holds EPAR-shaped rows. It should then assert that the caller's collection receives rows of the EPAR class with the field values intact.